When the licensing service endpoint is a ws:// or wss:// address, the binding helper rewrites the scheme to http or https internally but then discards the result. The caller still builds its EndpointAddress from the original ws address, so the address and the binding disagree about the scheme. Callers need to get the rewritten address back, and the existing binding tests must keep working against the helper's new calling form.

InitialiseWCFBinding takes the address by value. In the ws and wss branches it makes a UriBuilder, sets Scheme to "http" or "https", and returns the net HTTP binding, but the rewritten URI is dropped. The caller that reads LICENSING_SERVICE_ENDPOINT then passes the untouched string into new EndpointAddress. I could have the helper return a pair or add a second method that normalises the address. Making the parameter ref string and assigning uriBuilder.Uri.ToString() back to it is a smaller change. The one production caller already holds serviceAddress in a local, so it only needs the ref keyword, and it then builds the EndpointAddress from the updated value. The doc comment should say that a ws or wss address comes back with the http or https scheme. Uri.ToString() may normalise the string a little, which is probably fine for an endpoint.

A ref argument cannot be a string literal, so this existing test cannot pass literals any more. I will declare the http, https, net.pipe and ftp addresses as locals and pass each by ref. The assertions stay the same: http gives a BasicHttpBinding with security mode None, https gives Transport, net.pipe gives a NetNamedPipeBinding, and ftp gives null. A ws or wss case that checks the rewritten address would be the natural next thing to pin down.